Two local variable names in the property save-name helpers are misleading. In Suffixed, a variable called colon holds the index of the first full stop. In the unique-name loop, the truncated name is called longer. I'd like them renamed so the code reads truthfully, with no change in behaviour.

Suffixed takes the index of the first '.' in name and stores it in a variable called colon. A comment has to explain that it finds a full stop despite the name. If there is no stop, or Usable(Key(name)) already holds, the suffix is appended. Otherwise it is inserted at that index, so a device-name stem like "con.base" becomes "con 2.base". I'll call the variable stop and drop the apologetic comment, since the new name makes it unneeded. The comment about where the suffix goes stays.

In the loop from n = 2 upward, the value passed to Suffixed is either name cut to MaxBaseName minus the suffix length and trimmed, or name unchanged. It is never longer than name, so calling it longer is the opposite of the truth. "shortened" describes what the branch can do. Both renames are local to their methods, so nothing else references them. The conditions, the insert position and the claimed/Usable check all stay the same. Existing tests on suffixing and truncation should pass untouched, and there is no new behaviour to pin down.